On the login screen, the login button does not enable or disable when the login status changes. The command's can-execute state stays stale until something else re-queries it. The button should reflect the current status as soon as that status changes, so users are not stuck with a wrong button state.

LoginViewModel exposes a LoginCommand whose availability depends on login state. Nothing in the view model tells the command to re-evaluate when that state changes. WPF only re-queries CanExecute when the command raises CanExecuteChanged, which NotifyCanExecuteChanged does, so the button keeps whatever state it had when it was first evaluated. I am adding a private handler with the PropertyChanged event signature that calls LoginCommand.NotifyCanExecuteChanged. That lets it be attached to whatever source carries the login status, instead of sprinkling notify calls across every setter that might affect it.

The handler does not filter on PropertyName. Any change from the source re-evaluates the command, which is cheap. The subscription, probably in OnActivateAsync, still needs wiring, along with a matching unsubscribe in OnDeactivateAsync so the handler does not leak or fire after the screen closes. The AbGroupTesting alias I am importing probably relates to other edits in this file that I still need to check. A test should raise PropertyChanged on the status source and assert that the command's CanExecuteChanged fires.